Filtering tag statistics by company fails: when a companyId is supplied, both the tag count query and the tag list query break or filter on the wrong thing. Both should filter on the company the tag rows in v_vallevik belong to, so per-company tag statistics work.

Both query builders append " AND companyid=" plus the companyId value whenever one is supplied. The first builds a grouped subquery whose outer COUNT counts grouped tags. The second groups by v_vallevik.vtagid and orders by count DESC. Everywhere else these queries qualify columns with v_vallevik, such as v_vallevik.vtagid. The company filter is a bare column name. The FROM clause probably joins another table that also has a companyid column. If so, the database rejects the bare name as ambiguous, or it could bind to the other table. So the query fails, or filters on the wrong table, only when a company is given.

The fix is to qualify the filter as v_vallevik.companyid in both places. That matches how vtagid is already written. I need to check that v_vallevik really exposes companyid and that this alias is the one the FROM clause uses. When companyId is null, nothing changes. A test should run both the count and the list with a companyId and check that only that company's tags come back. It should also confirm that the count equals the number of rows in the list.